Throwing a grenade with an item action currently works even when the agent has no grenade launcher. The throw falls back to whatever weapon is in hand. That weapon's clip is then overwritten to a single round and fired as if it were a grenade, which breaks the held weapon's ammo and produces the wrong projectile. Throws should only ever come from the grenade launcher. The action should fail when there is none, and the mobile bomb button should not use up a grenade the agent cannot throw.

Right now UseItem in ComponentWeapons picks throwLauncher if set, otherwise GetCurrentWeapon(). It does this twice: once when the action starts and again when the throw fires after ActionCallTime. At fire time it calls SetAmmo(1, WeaponAmmo) and Fire on that weapon. The fallback is the bug. A rifle in hand gets its clip clobbered to one round and fires a bullet where a grenade was meant. I'll drop the fallback entirely. The action fails up front when throwLauncher is null. At fire time the only remaining failure check is Owner.IsAlive, and the code fires through throwLauncher directly.

That relies on throwLauncher still being non-null between start and fire. I should check that nothing clears it in between. If something can, the fire step needs its null check back.

I'm also making ThrownWeaponID private, and the constants in PlayerControlsMobile, since nothing outside should depend on them. Those call sites still need a look.

The mobile side matters too. PlayerControlsMobile.UseItem takes the grenade from the bag via ItemMgr before the action can fail. So it needs to bail out first when WeaponComponent or throwLauncher is missing. Otherwise the item is spent for nothing.

Tests should cover these cases. An agent without a launcher fails the action, and its held weapon's ammo is left untouched. An agent with a launcher fires once with a one-round clip. The bomb button consumes no grenade when there is no launcher.